In the game-over screen code of MainGame, the drop-shadow rectangle for the "Try Again" label is named BackShadow. That name suggests a "back" button and reads badly next to MenuShadow. The shadow should carry a name that matches the retry action it belongs to, so the GUI code is easier to follow. Nothing on screen should change.

The game-over group builds two label rectangles, Rect1 for the "Game_TryAgain" text and Rect2 below it, and each gets a shadow rectangle offset by 1.0f in x and y. The shadow for Rect1 is called BackShadow. It is used once, as the black label drawn before the white "Game_TryAgain" label, and that label uses GameOverBackTextStyle. The "Back" naming probably comes from that style name or from an older button label. It hides the fact that this rectangle is the retry shadow, while its sibling is clearly called MenuShadow.

I'll rename the local to RetryShadow, both where it is declared and where it is used in the shadow GUI.Label call. The rectangle's values and the order of drawing stay exactly the same, so the output should look identical. I could also rename GameOverBackTextStyle or Rect1 and Rect2, but that reaches into shared style fields and more call sites. I'll keep this change to the one local. There is nothing meaningful to unit-test. A compile and a quick look at the game-over screen are enough to check the shadow still draws behind "Try Again".